The drawing code still compares shapes against the old `LorderiaShapeType.BarCode` member, and the shape-type enum now uses different names. The barcode checks in the final-draw path should follow the current naming so the project builds and barcodes keep being drawn without being collected.

In this file the final-draw path calls `Draw_Final(g)` on each shape and then adds it to `totalShape` unless its `ShapeType` is a barcode. The same check appears in a second, later branch. Both checks use `LorderiaShapeType.BarCode`. The enum's members are being renamed across the project. Other callers are moving to `Barcode`, `Text`, `Line`, `Polyline`, `Image`, `Logo` and `None`, and older spellings such as `DrawingBarCode`, `QRCode` and `HM_ShapeType_BarShape` are folding into `Barcode`. The old member name will probably no longer compile here.

The smallest fix is to rename the member in both comparisons and keep the negated condition as it is. Barcodes are still drawn but stay out of `totalShape`. Because QR and bar variants now share `Barcode`, this exclusion may now cover shapes that used to be distinct types. That behaviour still needs a look. Other references to the old names in further files also need checking. A test should confirm that a barcode shape is drawn but not collected, while a text or line shape is collected.